When merging sub-reports into a main report template fails, the merge step returns the template's file path instead of merged text. The caller then writes that path string out as if it were report content, which yields a broken temporary template. A failed merge should fall back to the original template file.

After calling this.Merge with the main template model and the sub-report list, the method checks str1. It skips writing a temporary file only when the result is blank or equals content1, the text read from the file. Merge probably signals failure by returning mainTemplateMergerModel.TemplateFilePath, and that string is neither blank nor equal to the file contents. So the code goes on into the try block and treats a file path as report text. The caller then gets a temporary template that holds only a path. That template is broken.

The smallest fix is to add a third case to the existing guard. When str1 equals TemplateFilePath, return the template path, just as the other no-merge cases do. I could change Merge to return null on failure, which the whitespace check already handles. But Merge's other callers probably rely on its present contract, so that still needs a look, and I'll leave it alone. I'll also widen the comment to name this case. A test should force Merge to fail and check that the method returns the original template path and writes no temporary file. It should also check that a successful merge still produces a temporary file.